The app menu test finds its windows with xdotool's blocking search. It can therefore pick up a "NortaLor Apps" or "Remote Computer Check" window that already existed before the menu started, such as one left over from an earlier test. It could then focus or check the wrong window. The test should wait only for windows that this run opens. A timeout should fail with a clear message that names the window.

Right now the menu test runs `timeout 30 xdotool search --sync --name "NortaLor Apps"` and takes the last line of output as the window id. For the check dialog it only asserts that the same kind of search exits with 0. `--sync` only waits until some window matches. If a window with that title is already open, the search returns at once and the test drives a stale window. A timeout also shows up as a bare exit-code mismatch, or an empty id passed to windowfocus. The switch test already solves this. It records the matching window ids before starting the launcher, then spins until an id shows up that was not in that earlier set.

I'm moving that logic into `Machine` as `Windows(title)` and `NewWindow(title, before)`. `NewWindow` waits up to 30000 ms and throws a TimeoutException naming the title, and both tests use it. The snapshots have to be taken before `Process.Start`, or the new window could already be in the "before" set. That includes the "Remote Computer Check" snapshot, since that window appears much later. Titles pass through as xdotool patterns, so the switch test keeps its anchored `^NortaLor Remote$`. The test should still show that the menu window is focused and that the check dialog appears after Return.